When the swept path computation in this dialog throws, the error message appears, but the dialog still goes on to draw the swept path and run the animation using whatever half-set state is left. After a failure it should show the error and stop, with no drawing or animation.

Right now the computation runs in a worker task that the UI thread waits on with task.Wait(). Inside the task, any exception is caught and its message is shown in a MessageBox. The task therefore always completes normally, so after Wait returns, hs.Draw() runs unconditionally. The code after that, which posts the Hide and probably starts the animation, runs too. So a failed computation still leads to drawing a HorizontalSweptPath whose state may be partial or invalid. I could let the exception escape the task and catch the AggregateException from Wait instead. That would change where the message is shown and how the error is unwrapped, though. The smaller fix is a local failed flag set in the catch block, and an early return right after Wait when it is set.

The flag is written on the worker and read after Wait. Wait acts as the synchronisation point, so the read sees the write. Returning early skips Draw, the posted Hide, and whatever follows it, so the dialog probably stays visible after an error, and that should be checked. A test should force the computation to throw and confirm that Draw is not called and no animation starts, while the success path still draws as before.